The cost calculation in VILine, in both the line-item case and the purchase-order-line case, does not build cleanly under the project's stricter compile settings. The build should succeed. Cost should still come out as the list price reduced by the parent's profit percentage, rounded to two decimals.

When the parent's ProfitPct is non-zero, VILine sets mCost to Decimal.Round of the list price, cast to Decimal, multiplied by one minus ProfitPct over 100. It does this in two places, once for the LineItem source and once for the POLine source. ProfitPct is probably a floating-point type. If so, the product is a Double and not a Decimal, and passing it to Decimal.Round relies on an implicit narrowing conversion that strict compilation rejects. I should check the actual type of ProfitPct to confirm this.

The fix is to wrap the whole product in CDec before rounding, in both branches. I could instead convert ProfitPct to Decimal before the arithmetic, which would keep the calculation in Decimal throughout. Converting at the point where Decimal.Round needs the value leaves each expression as written and adds only the explicit conversion that strict compilation asks for. The zero-percent branch, which sets mCost to 0, does not change.

A test should pin down both sources. With a non-zero ProfitPct, mCost should equal the list price times one minus the percentage, rounded to two places, including values that fall on a rounding midpoint. With ProfitPct at 0, mCost should stay 0.